PlayerHelicopter's engine on/off broadcast still uses the old receiver name RPCRecievers.AllClients. The networking layer's receiver names have changed, so the helicopter needs to use the current broadcast target. Otherwise it falls out of step with the other vehicles and objects, and probably no longer builds.

Today, starting or stopping the helicopter engine works like this: when IsServer() is true, PlayerHelicopter sends RPC_CLIENT_ENGINE_STATE with the flag set to true to RPCRecievers.AllClients. The bool payload picks the sound state. Then SetVehicleEnabled runs locally. The project is moving to the renamed receiver values, so AllClients, Clients and ServerOnly become All and Server. PlayerPlane's matching engine-state RPC is moving to All too. I'll use All for both helicopter calls and leave the payload, the true flag and the server-only guard as they are. I won't add a helicopter-specific mapping.

One thing needs a look: whether All also delivers to the host. If it does, the engine-state handler would run on the server as well as locally, and repeated sound triggers would show up there. Every other AllClients and ServerOnly use in the project has to move as well. A test should check that clients present when it is sent still get the engine state, on or off.